Clicking a dial-board device border checks whether its audio device is usable, but the result is ignored, so the user gets no feedback when the device is unusable. When the check fails, the user should see a notification saying the device cannot be used.

Right now the behaviour's PreviewMouseLeftButtonDown handler on the associated Border calls AudioDeviceManager.IsDeviceUsable with AudioDevice.DeviceDestination and discards the boolean. The check has no observable effect. The class already exposes ShowDeviceNotUsableNotificationCommand, which is probably a bindable ICommand property. Rather than reaching into a notification service from the behaviour, I will execute that command when the check returns false. That keeps the view layer deciding how the notice appears and keeps the behaviour unaware of notification details.

The command may be unbound, so I will invoke it with a null-conditional and pass null as the parameter. I will not call CanExecute first, because the direct Execute call is simpler. The click is not marked handled, so normal mouse handling continues either way. The class summary comment should describe the new outcome. A test should pin down two things: the command runs exactly once when IsDeviceUsable returns false, and it does not run when the device is usable or when no command is bound.